The simulated client now keeps a right-click context menu open after the click, until the user's next action closes it, the way the real client does. This quality-control test asserts on the menu entries as if they disappear right after the click. It needs to close the menu the way a user would, so its checks still reflect real behaviour.

Today the quality-control test invokes the Commands "rclick" runner on the form with the uid and "cplCodTbx", then asserts that the activity and QC-test entries were offered. The simulated client probably now holds the menu up until the user's next action rather than tearing the entries down at the end of the click. If so, any later expectation here that the add-on's entries are gone would no longer hold. The same thing is happening in the purchase order, pick, sales order and routing tests.

I keep the fix in the test and make it match a real user. I invoke the same Commands runner with "forms" and an empty argument list, which counts as the user's next action and closes the menu. Then the asserts run against the state after the menu closes. I could hook RightClickEvent and check inside it instead, but that misses the entries' removal. The test should pin down that the entries are offered during the click, and probably that they are gone once the next action runs.